The contribution fund picker fails to load. The database now stores funds in a table named ContributionFunds, and the fund name column is FundName. The list still queries the old table and column, so users can't pick a fund. It needs to read the new schema.

Right now the SQL for the C_Funds selection type builds its ListItem from ContributionFund.Name plus FundNumber in parentheses. It reads FROM ContributionFund and orders by ContributionFund.Name. The funds table has been renamed to ContributionFunds and its name column to FundName, so this query no longer matches the database. Other code is moving to the new names as well: the sync-check query, the mark-all-for-sync UPDATE, and the web export's table and SQL info now point at ContributionFunds. The export keeps "Name" as an alias so its output stays the same.

Here the fix is just to use FundName and ContributionFunds in the query text. I can drop the table qualifier, since there is only one table and no join. The ListValue and ListValue2 columns and the "Contribution Funds" caption stay the same. I should still search for any other hard-coded ContributionFund references. A test should confirm the fund list loads, sorted by fund name, with each entry shown as "Name (Number)".